The list of column types that count as numeric, and so get right alignment when a column has a custom cell style, is an inline array rebuilt on every call inside the style-building branch. It should be defined once and named, so the list is easy to find and reuse, with no change to output.

In the branch that builds a custom cell style, the alignment is set by checking whether the column's type name is in an inline array of "Int16", "Int32", "Int64", "Byte", "Decimal" and "Double". Matching types align right and everything else aligns left. The array is allocated each time this runs. The bigger issue is that the rule "these types are written as numbers" sits buried inside one expression, where it is hard to see or reuse.

I'll move the array into a private static readonly field, NumericTypes, next to the other static style fields, and add a short summary comment saying what it means. The Contains check then reads from that field. The members and their order stay exactly the same, so the alignment for every type is unchanged. A readonly array can still have its elements changed, but it is private, so that risk stays within this class. A test should confirm that each of the six types aligns right and that another type, such as "String", aligns left.